The test classes enter levels with copy-pasted setup, and the copies do not agree. Some reset the run settings and set the map id, others skip it. Some assert that the level loaded, others ignore the result. Tests should enter a level the same way the map does, so results don't depend on stale run state.

In EndTests the level helper sets GameData.guanID, zeroes GameData.heroID, marks owned heroes, calls LoadLevel.loadLevel, then asserts the GameHUD scene loaded and the pig reached U_STATE.IDLE. It never calls GameRunSetting.reset or GameRunSetting.setMapID, so settings from an earlier test probably carry into the level. EnemyTests and LevelObjectsTests do reset. LevelTests does not. Those three also discard the Until results, so a level that never loads doesn't fail there.

I'll put one extension on Player in TestGame that sets heroID and guanID, resets run settings, sets the map id, loads the level and asserts both waits. Every test class then calls it. Ownership flags stay set before the call, which keeps their original order relative to the load. The heroID parameter defaults to 0, which matches EndTests and the others, while LevelTests passes its hero. A test should pin down that entering a level after another run still fails hard when the HUD or the idle state never arrives.